GetTask accepts any text in its finish argument and puts it straight into the task query's WHERE clause. The page only needs three filters: unfinished, finished, or all. Any other value should return an empty task list instead of being used as query text.

Today GetTask passes date1, date2 and the current user name through Quote. The finish argument is different: it is a whole SQL condition, such as OrderId <> '已完成'. The client builds it, and the query is assembled with it appended as-is before ORDER BY Days. Quoting cannot help here, because the value is meant to be a condition, not a literal. I could switch the parameter to a small code and map it to a clause on the server. That would mean changing every caller in the page scripts. Instead I accept only the three exact strings the client already sends, so existing callers keep working unchanged.

Anything else, including null, becomes "1 = 0". The query stays well-formed and returns no rows rather than raising an error. The match is exact, so a caller that differs in spacing or quoting will silently get an empty list. I still need to check that every caller sends these strings verbatim. The Adm affair page builds its query the same way with its status fragment, so it gets the same treatment with its own three allowed values. A test should confirm that each allowed value filters as before, and that any other value or null yields an empty result.